Several database test classes each keep their own private copy of the same helpers. One builds a short unique string from a prefix, and another inserts an admin user who may see every detail group. The copies have drifted: they differ in name (Admin versus NewAdmin), in parameter names, and in how the user's name is set. Fixing or extending one means hunting down every copy. I want one shared version of these helpers that all the test classes use. The tests must check exactly the same things as before, and new tests should be able to pick the helpers up without copying them.

Right now VoucherLineTests defines a private Unique(prefix) that appends the first 8 hex characters of a new Guid. It also defines a private Admin() that inserts a TUA_User row with isAdmin = 1 and the name N'Admin' and returns the new GuCode. TreasuryTests has near-identical copies of both. ChequeTests has Unique and a NewAdmin that does the same thing under another name. A report test class has its own Admin() that gives each admin a distinct name built from part of the Guid. These are four hand-kept copies of one idea, and they have already drifted apart.

My plan is to put the helpers on StandInFixture, which every one of these classes already calls for Execute. Each test file then brings them in with a using static directive, so the call sites stay short and read Unique(...) and NewAdmin(). I'm choosing NewAdmin as the shared name because ChequeTests already uses it. It also reads as "make a new one", which is what it does: every call inserts a fresh user rather than returning a cached one. The alternative of a common base class for the tests would fight with xUnit's collection and fixture setup, and it would tie unrelated test classes together by inheritance. Static helpers on the fixture are the lighter choice.

In this file the work is small. I delete the two private methods, add the using static for StandInFixture, and rename the Admin() calls to NewAdmin(). Those calls are the one to SanadradData.SelectAllForLookup, the ones to ControlAsnadDAL.GetResidAnbarTartib and GetHavaleTartib, and the one to SanadradData.SelectReportCostPayed. Calls to Unique keep their exact text and now resolve to the shared one. TreasuryTests, ChequeTests and the report class get the same treatment. In the report class, uses like `Guid admin = Admin(), other = Admin();` become two NewAdmin() calls, and I need to check that those two calls still give two distinct users.

There are a few edge cases. With the using static in place, a private helper left with the same name in a test class would take precedence over the imported one and quietly hide it. So I have to make sure every local copy is really gone, not just the ones I happen to notice. The report class's Admin() gave each user a unique name, while the others all used N'Admin'. The shared version has to choose one, and I should check whether any query or assertion relies on the user name. That seems unlikely, since the tests pass the Guid around. TUA_User may carry a uniqueness constraint on uName, which would make a fixed name collide across tests. That needs a look in the schema before I settle on a fixed name; a per-user suffix avoids the question entirely. Unique should keep its 8-character slice exactly, because some columns it fills may have a length limit.

Other test files not listed here may also define Unique, Admin or NewAdmin. Before I call the cleanup done, I should search the whole test project for those names, whether private or static.

No new test needs to be written for the helpers themselves. What has to hold is that every existing test in the "db" collection still passes unchanged. Those tests pin the behaviour down. The lookup returns two distinct account/detail-ledger combinations, the receipt and issue sequence flags come out as before, the cost-paid report has two rows, and the Boudject balances match. A broken admin helper, for example one that dropped isAdmin, would show up as empty results in these visibility-filtered queries.